Finished games are not being counted. When a game ends and the result screen comes up, the optional ad call always gets a play count of 0. Each finished game should raise the stored play count by one, so ad behaviour can follow how much someone plays.

Right now, after a time-up and a short wait, the test expects `[android] updateAd(4)` and `[android] showOptionalAd(0)`. The argument is probably read from `UserData.PlayCount`, and nothing seems to raise that count. So the ad logic never sees real play history. I'll increment `UserData.PlayCount` in `GameManager` at game end, right after `UserData.setFirstTime()`. That keeps it to one bump per finished game. Counting at game start or scene load would also count abandoned runs, and maybe every additive stage load.

In this test file, the time-up case should now expect `showOptionalAd(1)`. The scoring test, which already checks high score, total coin and current score, should also assert `UserData.PlayCount` is 1. That pins the increment at exactly once per game. The title scene-transition theory sets up its own play count and expects `showOptionalAd(3)`. That shows the value is passed through and not hard-coded.